The form's event handlers carry designer-generated names that don't describe them. The "CALCULATE DUEL" button's click handler is called button1_Click_1, and the mside2 and hside2 checkbox handlers end in a stray "_1". The handler names should match their controls so the code is easier to navigate and maintain, with no change in behaviour.

Right now the duel button's Click event is wired to button1_Click_1, and the mside2 and hside2 CheckedChanged events go to mside2_CheckedChanged_1 and hside2_CheckedChanged_1. Names like these usually appear when a control is renamed after its handler was created, or when a handler is regenerated and the designer adds a suffix. Nothing is broken, but button1 no longer matches any control name, and the "_1" suffixes hint that other versions exist when they don't. I'll rename the three methods to duel_Click, mside2_CheckedChanged and hside2_CheckedChanged and leave their bodies alone.

The designer file wires these handlers by name, so its three EventHandler subscriptions must change along with the methods. If they don't, the project won't compile. Before renaming, I should check the project for any other references to the old names and make sure no methods called mside2_CheckedChanged or hside2_CheckedChanged already exist, which would clash. There is no logic change. A manual check should confirm that clicking "CALCULATE DUEL" and toggling both checkboxes behave exactly as before.